The pennant results test never checks the "previous season" control during the world's first season. In the first season there is no earlier season to show, so that control should not respond to a tap. A regression here would go unnoticed, so the test should cover it.

The test currently checks the season summary lines: the victory count from w.Player.PennantWins, and the draw count worked out from mySeason where FastScore equals LastScore. It then taps the individual result title and waits for Screen_Pennant_RankingDetails to show the 打点王ランキング title. Nothing checks the "BeforeSeason" control with its "GoBeforeSeason" action. In the world's first season there is no prior season, so that navigation should not be possible.

I'll add a single assertion right after the draw count check and before moving on to the ranking details. It asserts that UserInput.Tap("BeforeSeason", "GoBeforeSeason") returns false, with a message that explains why. I use UserInput.Tap and not game.Tap because I need the boolean result. Game.Tap probably expects the tap to succeed. If the tap does go through, the assertion fails before the screen changes, so the ranking-detail checks after it are unaffected. I still need to confirm that UserInput.Tap returns false when the control is hidden or disabled.